When an employee or project number range is updated, the check that blocks the update uses the digit-length setting for customer numbers. So the warning about the index outgrowing its padded width fires or stays silent depending on customer settings, not on the employee or project configuration. Each number type should be checked against its own padding length.

In the employee and project update handlers, the check after the update compares updateResult.NewIndex.ToString().Length against controller.CustomerNumberDetailsData.PadCharIndex, together with !updateResult.Success. The comments say it is "the same digit-length check as for customers", so the block was probably copied from the customer handler without the data source being changed. When employee or project numbers have a different pad width than customers, the "Update wurde nicht ausgeführt!" message can be wrong or missing. The fix is to read PadCharIndex from EmployeeNumberDetailsData in the employee handler and from ProjectNumberDetailsData in the project handler. I'll correct the employee comment to match, and leave the message text and the Success condition unchanged.

I also need to confirm that ProjectNumberDetailsData exists on the controller and is loaded at that point. A test should set the customer and employee/project pad widths to different values and check that the message follows the matching type's width.